Global hotkeys do not work on Linux. Registering, say, Ctrl+Alt+K with a key value from Gdk.Key and modifiers from Gdk.ModifierType (as the hotkey control produces) reports success. But pressing that combination anywhere never calls the register's Action, and other keys may be grabbed instead. The wanted result: a hotkey registered this way catches exactly the chosen key and modifiers from any window on a 64-bit X11 desktop, and calls Action once with the hotkey's HotKeyAction. A different combination, such as Ctrl+K alone, must not trigger it. Unregistering must release the same grab.

At present, Register and Unregister pass hotKey.Key, cast to int, straight to XGrabKey and XUngrabKey. The key-press handler matches a stored hotkey by comparing c.Key with xEv.keycode. HotKeyInfo.Key holds a Gdk.Key value, which is an X keysym, not a hardware keycode. So the grab lands on whatever physical key happens to have that number as its keycode, and the handler's comparison mixes the two kinds of number. That alone explains the wrong or missing grabs.

The event struct is also wrong for the platforms this runs on. XKeyEvent declares type, send_event and same_screen as Int16, and serial, window, root, subwindow and time as UInt32. In Xlib these are C int, Bool, unsigned long, Window (XID) and Time, and the last three are unsigned long. On 64-bit Linux, unsigned long is 8 bytes, so every field after type is misread. That includes display, state and keycode, but not type in the KeyPress check. I'll use int for the int and Bool fields and UIntPtr for the unsigned long ones, which gives the correct width on both 32- and 64-bit. The coordinates, state and keycode stay as they are.

For the keysym problem, I could store a keycode in HotKeyInfo. But the hotkey control edits and displays the model as a Gdk.Key keysym, and its own behaviour depends on that. So I'll keep Key as a keysym and convert it at the X boundary with XKeysymToKeycode. That covers the grab, the ungrab (so it releases the same key that was grabbed), and the match in the event handler. The handler uses xEv.display for the conversion, which is only trustworthy now that the struct layout is right. Converting on every event costs little, since there are only a few hotkeys. XKeysymToKeycode probably still needs a P/Invoke declaration in this class, and its return type has to compare cleanly with the uint keycode. Upper- and lower-case keysyms such as K and k normally map to the same keycode, so Gdk.Key.K works.

A test should register Ctrl+Alt+K with ShowHide, send ctrl+alt+k and then ctrl+k through xdotool, pump the GTK loop, and assert that Action received exactly one ShowHide. That checks that the right key is grabbed and that the modifier mask is matched.